Reading a setting by name crashes with a NullReferenceException when the key is not in the settings section, or when an entry in that section has no attributes or no "key"/"value" attribute, such as a comment. A lookup for a missing or malformed setting should return null so callers can handle it.

Right now the lookup takes the "settings" node from GetConfig() and scans its child nodes for one whose "key" attribute equals the name. The predicate dereferences Attributes and then the result of FirstOrDefault(a => a.Name == "key") without checks. So any child without an attributes collection, like a comment or text node whose Attributes is probably null, throws. So does any element lacking a "key" attribute. If nothing matches, keyValue is null, and reading its "value" attribute throws again. The same happens when the matching element has no "value" attribute.

I'll put null-conditional access at each of those steps so every failure path comes out as a null string instead of an exception. I'm not adding a try/catch, which would also hide unrelated errors. A missing "settings" node still throws, which is a separate question. Callers that assume a non-null result still need a look. Tests should cover a missing key, an entry without a "key" or "value" attribute, and a non-element sibling before the match. Each should return null, and an existing key should still return its value.